An evaluated animation sequence today carries only a name and its frames, and each frame carries only a view and a duration. There is no way to tell which work-instruction row a sequence belongs to, where to begin playback, or what changes from frame to frame. These are visibility, placement, colour, flashing and camera. Consumers need that data to play animations faithfully.

Right now `EvaluatedAnimationSequence` exposes just `Name` and enumerates frames. `EvaluatedAnimationFrame` holds `OriginalView` and `Time`. The framework interfaces are gaining members for the work-instruction binding and row, a first-valid-frame accessor, and per-frame camera, hide/show ids, placements, colours and a flashing set. So these implementations have to grow to match, or they stop compiling. I keep the sequence's binding as a get-only instance so callers fill in its key column and value. I make the row settable so whoever resolves it against the table can attach it. `FirstValidFrame` is the first frame whose `OriginalView` is non-null, or null if there is none.

For the camera, I return `OriginalView` directly rather than copying it. That only works if `INamedView` is, or extends, `ICameraSettings`, which I still need to check. It also means a frame with no view has no camera. The per-frame collections start empty and get populated by the evaluator, which probably needs updating elsewhere. Tests should pin `FirstValidFrame` skipping leading view-less frames and returning null when every frame lacks a view. They should also check that `CameraSettings` tracks the view and that the collections begin empty.